The PGPZip compress and extract paths, and the signature-result check, call members with names like P, cx, O, qG, Y, kg, qv, qh and fJ. Nobody reading this code can tell what these calls do. So it is hard to review the overwrite handling, the archive-file versus in-memory branches, or why a valid signature is downgraded to SignatureValidKeyFlagged. I want these call sites to read plainly, naming what each operation does, with no change in behaviour. Related renames of similar helpers elsewhere in the project should line up with these.

Today the compress branch resets pgpZip and passes overwrite to P. If there is an input file, it passes that name to cx. It then calls O with the PGPZip directory and finishes with qG. The extract branch calls Reset and P(overwrite), and passes the directory to Y. It then hands either the output file name to cx or the output message bytes to kg. It calls qv inside a try, and calls qh only if that open did not throw a PgpException. The signature path marks a valid result as SignatureValidKeyFlagged when fJ on the public key ring returns true for the key id. All of this works. The trouble is only that the names carry no meaning.

I'll give each member a descriptive name and change nothing else: SetStreamEnabled, SetArchiveFile, ProcessPatterns, ValidateEntries, SetBaseDirectory, LoadFromBytes, BeginProcessing, Test, and IsKeyExpired on the key ring. One option is wrapper methods with good names around the old members, but that leaves two names for each operation. A plain rename keeps a single name. The call order, the arguments, the try/catch around BeginProcessing and the opened flag all stay as they are. So does the log text built in message.

The members themselves are defined elsewhere, so their declarations have to be renamed in the same step. Every other caller of P, cx, O, qG, Y, kg, qv, qh and fJ also needs a look, because any I miss will stop compiling. The same kind of cleanup is going into other files at the same time. RecipientInfos's r and F become ChildCount and GetChild. The signatureVerifier fields x, D, jeh, jei, jeg and a become CachedKeyInfo, KeyName, Certificates, IsValid, X509Data and KeyValue. The new names here should be chosen to match that style.

A rename should not change results, so tests should pin down the existing behaviour. Compressing a directory should give the same archive both to a file and to memory. Extracting from a file and from in-memory bytes should both succeed. When BeginProcessing throws a PgpException, the extraction log and the Test step should be skipped. A valid signature whose key the ring reports through IsKeyExpired should still come back as SignatureValidKeyFlagged.